Some view classes have a field meant for a second child that shares a name with an earlier one, such as m_Main_01_2 and m_Text_08_2. Today each such field holds the same object as its first-named twin. The fields should reach their own children, so code and tests act on the intended element.

Right now m_Main_01_2 is filled by GetChild("Main_01") and m_Text_08_2 by GetChild("Text_08"). A name lookup returns the first child with that name, so each "_2" field aliases m_Main_01 or m_Text_08. Anything written through the second field lands on the first child, and the second child is never touched. The same pattern appears in the phb view with font_03 and in the VS view with vs_ban_01 and phb_ban_01, so I fix them together.

Renaming the duplicates in the layout would also work, but that is a package change. Instead I bind these fields by position, with GetChildAt(5) for Main_01 and GetChildAt(24) for Text_08, which must match the real child order. That ties the fields to the layout order, so a later reorder would break them. To catch that, the view test should assert that no two fields on a view hold the same object, alongside the existing non-null and type checks.